A title moving rightward never slows down. On its third crossing it stops dead at once, wherever it is, while a leftward title eases to a halt near x = -8. Titles should decelerate and stop near that point from either direction.

In Update, once numCrossings is a nonzero multiple of 3, the speed is rescaled to initSpeed * (delta/50), where delta is position.x + 8. The title stops when speed > -1. That test only works for a leftward mover, whose initSpeed is negative. A rightward mover has positive speed, so the check passes on the first frame and the title freezes wherever it is. The existing comment even admits this assumption. There is also a sign problem: a title left of -8 gets a negative delta, which would flip its direction. The fix is to make both steps symmetric. I take the absolute value of the distance, so speed keeps the sign of initSpeed and shrinks towards zero. Then I stop when |speed| < 1 instead of comparing against -1.

Flipping the comparison to speed < 1 for positive movers would need a separate branch. The abs form handles both directions in one test. I also update the header comment so it states the stop condition for either direction.

A test should create a rightward title starting at x = -20. After waiting, it should check that speed is 0 and that the title comes to rest just short of -8 on its own side, between -13 and -8. The existing leftward case should still pass unchanged.